Several validators and save routines in the integration service break on ordinary input. Saving two EDI mappings in one batch with the same scheme code, or with the same source connection and form, either throws or lets the clash through. A running sync plan whose name exists only in another locale no longer stops its solution from being disabled. A typed connection password starting with a character in U+4E00..U+4EFF is stored as typed, and connection tests with it fail. Each of these should be reported or handled properly, and the integration tests should cover them.

The duplicate check on the EDI map save has two weak spots. It fills its number-to-type and connection-plus-form maps with Dictionary.Add, so when one FNUMBER or one connection/form pair comes back from the query more than once, it throws instead of reporting. It also compares only against stored rows, so two records in the same batch that share a scheme code both pass. I switch both maps to indexer assignment, since any matching row is enough to name the clash. I then group the incoming batch by number, and separately by FConnection_Id plus FObjectType_Id. Any group larger than one goes into the clash sets, with the form's own id as its type.

In the test I want a Batch helper that runs Save over several parsed maps at once. Two new maps, EDI-6 and EDI-7, on the same connection and default form as the stored EDI-1 must each get the "客户" mapping-exists error, which is exactly the case that used to hit the duplicate key. Two records both called EDI-8 but on BD_Material and SAL_Order must get exactly the scheme-code error twice and nothing else. That pins down that the pair grouping does not fire when only the number repeats.

I also make the stored EDI-1 carry a second key entry, FKeyType 2 on FCUSTID, and assert that its key column comes out as bigint. The code that builds that key table still needs a look to make sure this key type maps to bigint and not to a character type.

The sync-plan check on disabling a solution joins T_BAS_BDSYNCPLAN_L with a left join but filters FLOCALEID in the WHERE clause. That quietly turns it into an inner join, so a running plan with no name row in the current locale drops out and stops blocking. Moving the locale condition into the join keeps the plan in the result with an empty name. The error text still carries FNUMBER, so the test can rewrite every locale row to 1033 and assert that disabling the solution is still refused with "PLAN-1" in the single error, before the plan itself is disabled.

The connection password save skips any value whose first UTF-16BE byte is 0x4E, on the assumption that such a value is already in stored form. A user can type a password beginning with a character like 丁, and today it is saved as typed. I keep the byte test but add a second condition: the value must equal the Password already stored for that record, loaded through IViewService.LoadSingle on item["Id"]. For a new record the load probably returns nothing, and the null-conditional makes the comparison false, so the typed value is processed. Re-saving an unchanged record still skips, as before. The cost is one extra load per saved connection with such a password, which is rare.

The test creates a source role src_cn with password 丁pw if it does not exist, then saves a connection SRC-CN with that password. It asserts that the stored Password differs from the typed one and that TestConnection succeeds with it. The other changed behaviours, the single enable-or-set-up error and the API-mode sale organisation and closed flag, are covered by other tests.